Several comments and UI texts in the project use the word "briridor" where Portuguese "linha" (row/line) is meant, as in "Cada briridor vira uma GridCol" or "dois cliques na briridor". This reads as nonsense to users and maintainers. These should say "linha" consistently so the documentation and on-screen text make sense.

In this file the word turns up twice, both in XML doc comments. One is the summary of Movimentacao_Financeira_GridCol, which should describe a row of the pay/receive movement grid. The other is on the Itens property, where each search result row becomes a GridCol. The wording is probably the residue of an earlier bad find-and-replace across the codebase. The same error shows up in identifiers elsewhere, such as Briridor_Retorno, Numero_Briridor, Briridor_Digitavel and Briridor_Esquema, and in a user-visible label text.

Here the fix is only the text of the comments, so nothing about behaviour or signatures changes, and no test is needed for this file. The broader sweep does rename public members such as Linha_Digitavel and Linha_Retorno, so every caller of the old names still needs a look to keep the build compiling. A project-wide search for "briridor" that comes back empty is the check worth running afterwards.